The driver update page subscribes to its view model's property change notifications every time it loads and never unsubscribes. When the page is revisited, handlers stack up and fire repeatedly, and the page stays referenced after it leaves. Each page instance should listen exactly once while loaded.

Right now DriverUpdateView_Loaded casts DataContext to IDriveFeaturesViewModel and adds DriverUpdateViewModel_PropertyChanged to viewModel.DriverUpdateViewModel.PropertyChanged. Nothing ever removes it. Loaded can fire more than once for the same page, for example after navigating away and back. Each time it adds another copy of the handler, so one property change runs the handler several times. The view model also keeps the page alive through the delegate.

I'll hook Unloaded in the constructor and remember the view model I subscribed to in a field. On unload I detach from that stored instance, not from the current DataContext, because DataContext may have changed or been cleared by then. Then I null the field. In Loaded I also do a remove-then-add, so a second Loaded with no Unloaded in between can't double-subscribe. Removing a handler that was never added does nothing, so this is harmless. The existing cast behaviour, which throws InvalidCastException on a wrong DataContext, stays as it is. A test should load, unload and reload the page, raise PropertyChanged once, and check the handler runs once. It should also check that after unload the handler doesn't run at all.